The editor's horizontal and vertical scroll bars do not always sit where the painting code expects them. Because they reflow along the bottom and right edges depending on which are visible, one bar can run under the other's corner and the drawing area ends up misaligned with them. Both bars should keep fixed places at their edges, leaving the corner free, and follow the control as it resizes.

Right now the constructor docks FHScrollBar to the bottom and FVScrollBar to the right. Docking lets WinForms lay the bars out by z-order and visibility, so whichever bar claims its edge first spans the full length and the other is shortened. Which one is shortened depends on add order and on which bars are visible. getClientRectangle, however, reads the bars' positions once any bar is on, so it needs them in predictable places. With docking, the bars can cover the corner, or sit somewhere the client rectangle doesn't account for.

I'll drop Dock and place the bars explicitly from ClientSize. The horizontal bar spans the width minus the vertical bar's width at the bottom. The vertical bar spans the height minus the horizontal bar's height on the right. Both leave the corner square empty. Anchoring them Left/Right/Bottom and Top/Right/Bottom keeps those edge distances as the control resizes.

Both bars have to exist before either SetBounds call, since each reads the other's size. Visibility stays false until ScrollBars shows them. The Scroll handlers and Controls.Add stay the same, regrouped after the bounds are set.

One risk: if ClientSize is very small at construction time, the computed lengths could be tiny or negative before the first real resize. I probably need to check that anchoring copes with that.

A test should pin down:
- the bar geometry after a resize, with one bar and with both bars visible;
- that the bars never overlap in the corner;
- that getClientRectangle matches the area the bars leave free.